The letter entry screen no longer builds against the updated navigation and app-state services. The logout transition and popup message APIs now take different named arguments than this view model passes. The calls need to match the current signatures, so that logout from an anonymous session and the letter-entry notice popup keep working as before.

Right now McsLetterEntryViewModel asks for confirmation when _userType is EUserType.Undefined. When the user agrees, it calls PerformLogoutTransition with triggeredManually: true and logoutReason: LogoutReason.User. The notice popup passes its InfoPopupViewModel to PopupMessage as content:. The shared services now expose these as reason: and parameter:. The manual-trigger flag no longer exists, which is probably because the reason alone now implies a user-initiated logout. McsParcelEntryViewModel needs the same adjustment: it drops restart: and logoutReason: in favour of reason:, and it renames a navigation argument as well. So this is a signature migration. It is not a behaviour change of my own.

I'll use the new names directly and keep LogoutReason.User and the existing popup arguments (title, the two booleans, the view model) unchanged. I won't try to re-express triggeredManually some other way. Whether PerformLogoutTransition still treats this as a manual logout needs a look in the service. A test should confirm that confirming the dialog performs the logout with LogoutReason.User, declining does nothing, and the notice popup still receives the InfoPopupViewModel with the translated description.